Two menu bugs need fixing and covering in the play-through test. In Config → Screen Pos, holding an arrow key at a limit still moves the screen one step past it: up at the top takes Y below 0, and right at the far edge takes X past 320. When an item already equipped in one slot is equipped into another, it should trade places with that slot's occupant. Instead it only drops out and lands at the end of the list, ignoring the chosen slot. The test should pin both.

The screen-position handlers in the menu check bounds inclusively before stepping. Up at row 0 decrements Main.screenSize.Y only when Y >= 0, so a Y of 0 still becomes -1. Right at row 0 increments X only when X <= 320, so 320 becomes 321. Width and Height have the same off-by-one in both directions. I will make every comparison strict, so 0 and 240 bound Y, 320 and 640 bound Width, and so on. Each value then stops exactly on its limit instead of one step past it.

The equip path looks for the chosen item among player.items. If it finds it at index i, it removes it and re-adds it, which always puts it at the end, whichever slot pos[1].Y names. I will swap instead: slot i takes whatever sits in the target slot, and the target slot takes the chosen item. That keeps the list length fixed and honours the slot the player picked. If i equals the target slot, the swap writes the same item back, which is harmless.

The test extends the existing walk through the menus. In the item section I raise player.maxItems to 2 to open a second slot and put Ginseng Leaf in it. Then I equip it into the first slot and assert the order is exactly ginseng, herb, not just that both are present. Equipping Herb Leaf back into the first slot must restore herb, ginseng. For the screen, I open Config from the hub and select Screen Pos. I set Main.screenSize to a rectangle at X 320, Y 0, press Up and Right once each, and assert the rectangle is unchanged. The test needs Microsoft.Xna.Framework for Rectangle.